The UI layer does not build cleanly against the current native bridge. Several places compare touch-modifier state, the transform sub-tool and the transform constraint against enum member names that the bridge no longer uses or never used consistently. The touch-modifier "off" state alone has several spellings. The bounding-box overlay, the layer multi-select paths, the editor page and the tool setup all need to use the bridge's current names. Behaviour must stay the same: minimum box size, the rotation readout, constraint lines, rotation snapping and shift/alt multi-select should all work as before.

In the bounding-box overlay, the minimum box size is applied when the selected tool is not Transform. Inside the Transform tool it applies only when the transform is affine and the sub-tool compares equal to TransformSubToolType.Transform. The same sub-tool check decides whether the rotation HUD popup is created and the angle read. The constraint line is drawn horizontally or vertically when the constraint is BridgeTransformConstraint.horizontal or .vertical. The primary-modifier rotation snapping angle replaces the regular step when the touch modifier state is TouchModifierStateType.PRIMARY. None of those member names match what the bridge enums expose now. They are scaleAndRotate, xAxis/yAxis, and NoneActive/PrimaryActive/SecondaryActive for the modifier.

The root problem is that callers drifted. The same "no modifier" state appears as Default, Off, TouchModifierStateOff and NoneActive in different files. Shift and alt appear as ShiftStateTouchModifier, TouchModifierStateShiftType, PRIMARY and so on. I could add aliases to the enums so the old names keep compiling. That would make the inconsistency permanent and leave readers guessing whether two names mean the same state. So I'm moving every caller to the canonical member instead.

The mapping has to be exact, not just whatever compiles. The converter between ModifierState and TouchModifierStateType is the authority. TouchModifierStateShift maps to PrimaryActive and TouchModifierStateAlt maps to SecondaryActive. So every "shift" check becomes PrimaryActive and every "alt" check becomes SecondaryActive, including the rotation-snapping override that used PRIMARY. The old Transform sub-tool becomes scaleAndRotate, and I'll keep the comment in step with it. For the constraint, xAxis should keep the line that starts at x = 0, and yAxis the line that starts at y = 0 through the centroid's X. I'll double-check that the bridge's notion of axis matches that orientation and isn't inverted. Other files also touch these enums, including the touch-modifier unload, the editor page toggle and the tool initialisation, and they all need the same treatment.

Tests should check several behaviours. The rotation HUD appears only for an affine transform on the scale-and-rotate sub-tool. The minimum size is enforced outside the Transform tool. The xAxis and yAxis constraints draw their lines in the right orientation. Holding the primary modifier swaps in the primary snapping angle. Shift and alt multi-select in the layer view still react to PrimaryActive and SecondaryActive.